The sound manager's pooling code is hard to read because of unclear names. The clip parameter is called pAudioClip, the array of AudioSources on the listener object is called pArrays, and the clip picked in the music-cycling methods is called tempMusic. The same naming appears in several near-identical loops: play music, stop, play a one-shot, set music volume and check whether music is playing. I want these to read plainly as a clip, a set of sources and a chosen track, so the pooling and music-flag logic is easier to follow and review. Playback behaviour must not change at all.

Today the manager repeats one pattern in several places. It fetches every AudioSource on the listener's GameObject into an array named pArrays and walks it. For music it reuses the first idle source, sets volume, loop and clip, and marks it as music with ignoreListenerVolume. If no source is idle and fewer than 16 exist, it adds one. The one-shot path does the same, except it clears ignoreListenerVolume and calls PlayOneShot. The stop, volume and is-playing helpers walk the same array. The incoming clip is pAudioClip throughout, and the top and battle music methods put the chosen track in tempMusic.

None of this is wrong, but the names get in the way. pArrays says nothing about what the array holds. The p prefix on pAudioClip is unclear and clashes with the rest of the file, where locals like source and listener and parameters like loop, musicVolume and volume are plain. tempMusic suggests a throwaway, yet it is simply the track about to play. The explanatory comments about ignoreListenerVolume and PlayOneShot also read more easily when the code around them says sources and clip.

So I will do a pure rename: pAudioClip becomes clip in PlayMusic and PlaySoundOneShot, pArrays becomes sources wherever it appears, and tempMusic becomes music in the top and battle music methods. I am leaving the loop structure, the 16-source limit, the early returns, the existing comments and pAudioListener exactly as they are. I considered pulling the repeated GetComponents-and-scan code into one shared helper, since the code clearly invites it. But that changes control flow in methods with subtly different rules (music sets clip and loop, one-shots do not). It belongs in a separate change that can be reviewed on its own terms. Renaming alone keeps this reviewable at a glance.

I need to check for collisions. The add-new-source branch already declares a local called source, and the new array name sources differs only by a trailing s. The two are distinct identifiers, but I will read each edit carefully so no line ends up using the wrong one. I should confirm the class has no field or property named clip or music that a new parameter or local would shadow; I expect it does not, but it needs a look. PlayMusic and PlaySoundOneShot are private, so renaming their parameters can only affect callers in this class. Any call site using the named argument pAudioClip would stop compiling, so I will search for that too.

This belongs to a wider naming tidy-up. In the same spirit, a generic-string local elsewhere gets a descriptive name, and casts around Object.Instantiate calls that already return the right type can be dropped. Those are independent and do not touch this file's logic.

Since behaviour should be identical, the check is mainly that the project compiles and that nothing referencing the old names remains. A useful play-mode test would pin down the observable contract. Calling PlayMusic on an empty listener should add one source with ignoreListenerVolume set and the given clip looping. A following one-shot while music plays should add a second source with the flag cleared. SetMusicVolume should change only flagged sources, and IsMusicPlaying should report true until StopMusic is called. The top-music cycle should advance its index modulo the list count, matching the existing comment's 0,1,2,0 example.